"Set Proxy Server" can report success before the proxy is actually set. Its confirmation only checks that the config file exists and does not wait for the background registry write. So the message can appear even when nothing was written, and the ProxyServer and ProxyEnable values can lag behind the dialog. The tests have to poll the registry to get around this. The success message should mean the proxy really was configured, and the settings should already be in place by the time it shows.

Right now setProxyServerToolStripMenuItem_Click starts a thread on ThreadJobTray and then goes straight to its one-pass loop. That loop shows the "configured for a proxy" message whenever File.Exists("config.prsw") is true, resolved against the working directory. The worker reads the file and writes ProxyEnable and ProxyServer, but nothing waits for it. So the dialog can close before the registry is written. The message also says nothing about whether the key was actually opened and written. The test file works around the race with WaitForValue, which polls the value up to 50 times with 100 ms sleeps.

I'll join the thread right after starting it, so the click handler only continues once the write is done. I'll also add a static configured flag. ThreadJobTray clears it at the start and sets it only after both SetValue calls and key.Close, and the message branch checks the flag instead of the file. Polling inside the handler, or adding some callback, would only shift the same race somewhere else. Joining keeps the existing worker structure and gives a clear order of events. The write is short, so blocking the UI thread for it should be fine. The flag is reset on each run, so a failed second attempt can't pass on the strength of an earlier success.

On the test side, WaitForValue and the Thread using can go. The set-proxy test can read ProxyServer directly after the message closes, and the remove test no longer needs to wait between set and remove. Without the System.Threading using, Timer is no longer ambiguous, so the fully qualified Forms timer can be shortened. The tests should pin down that the value is already present as soon as the "Successful!" message is dismissed.